When opening an H5 multi-band raster provider fails, the cleanup that releases its dataset handles and stops its finalizer from disposing the caller's file wrapper is written twice, once for the raster provider and once for the tile provider. There should be a single shared cleanup, so both types behave the same after a failed open.

Today, when `Open` gets a failed result, it disposes `_vertDset` and `_hzDset` inline on any partial `output`, suppresses its finalizer and then throws "Could not open target dataset." That finalizer matters because it would otherwise dispose the caller's file wrapper. `H5MultiBandTileProvider<T>` keeps its own private static copy of the same three steps. I plan to move that logic into one protected static method on `H5MultiBandRasterProvider<T>`, taking the base type, and call it from `Open` behind the existing null check.

Protected rather than private lets the tile provider, which probably derives from this class, drop its copy and reach the shared one. I still need to confirm that each of its call sites binds to the inherited method. Tests should check that a failed open throws. They should also check that the caller's file wrapper still works after finalizers run, for both provider types.